A league promotion in a ranking event reaches the player only quietly, through the event being marked as promotion confirmed. Players should instead get it as an inbox message naming the league rank they reached. Collecting that message should show a dialog with the new rank rather than award a prize. The ranking event banners should also refresh their rank icons whenever the player's rank changes.

When the server's promotion message arrives today, the matching event only calls SetPromotionConfirmed, and the inbox ends up holding just the event reward. The ranking test expects exactly one inbox item after the event ends. I want the promotion confirmation to also add an inbox item titled EVENT_RANK_PROMOTED, carrying the PlayerRank from ServerDispatchEvents. I'll write it under its own PlayerStateWriter. I'm adding it through the existing inbox path rather than opening a dialog straight away, so the player sees it when they choose to collect. The player may not be on a menu at that moment anyway.

ClaimAllItems then has to tell the two kinds of item apart. An item with NewRank above zero opens the league_ranking dialog instead of calling AwardPrize, and it is still removed from the inbox. That dialog needs its rank icon and info text wired up. Banner images also have to reload on EventPlayerRankChanged. In the test, the inbox should hold 2 items, and collecting all of them should still add only the 5 red star rings from the reward and leave the inbox empty.